Database calls across the app go through trs_sql helpers, and each caller must fetch and pass a connection string itself. Some controls also carry their own helper to pick the right connection. Callers should be able to query the database without handling connection strings, so the code stays consistent and less error-prone.

At the moment, the theme switcher reads the current theme with trs_sql.scalar, passing new DB.fun().get_conn_string() along with the query against sys_conf id 23. On a menu click it saves the choice with trs_sql.exec, again passing the connection string, and builds the parameter with trs_sql.p. The same pattern repeats in registration, the user store and the statement and inventory controls. The inventory controls also have a local conn() that prefers db_.conn_string over get_conn_string(). The knowledge of which connection to use lives in DB.fun, so DB.fun should own the scalar, exec and query calls, and parameters should come from a static DB.fun.p. I am choosing this over copying conn() everywhere. A DB.fun instance that already carries a conn_string then keeps it, with no caller having to remember the fallback.

For this control the behaviour has to stay the same. It reads the same query, runs the same upsert with @theme, keeps the authentication guard and registers the same reload script. The upsert and its "on conflict" clause do not change. Every other caller of trs_sql still needs a look, and conn() can go once nothing calls it. A test should pin down two things. First, picking a theme writes row 23. Second, the next OnInit reads that row back as the current value.